The offline oxygen refill code in MapManager stores the elapsed time since the last save in a variable named `_timeNow`. That name makes the refill maths look like it uses the current time rather than a duration. It should say what it holds, so the calculation is easy to follow and verify.

The method takes the current UTC time and measures it in seconds from 2018-01-01 UTC. It subtracts `_timeBefore` and multiplies the result by `Helper.Data.speedFillcountO2` to top up `nowO2`, clamped between 0 and `FillcountO2`. The debug print uses the same product. The value is a duration, the seconds passed since `_timeBefore`, yet the local is called `_timeNow`. Next to `ts`, which really is "now", that reads like a timestamp multiplied by a rate, which would be a bug. Renaming the local to `_timePassed` makes the intent clear and changes no behaviour. I am not adding a separate timestamp variable because that would add noise without clarifying anything.

The rename has to cover all three uses: the subtraction, the clamp expression and the print. Because the variable is local, no other code depends on its name. A test only needs to confirm that the refill amount is still rate times elapsed seconds, clamped to capacity.